The scripted "drag" action presses, moves and releases in one quick motion, so it cannot exercise interactions that need the press held in place first, such as a long-press before dragging. It also cannot reach an object whose full path matches an earlier object of the same name, like a second shop shelf: lookup returns nothing or the wrong one, and the script fails. I want "drag" to accept an optional hold time in seconds as a third argument, leaving existing two-argument scripts unchanged, and I want paths to resolve to such hidden duplicates, preferring the one that is actually clickable.

Today the "drag" case splits its argument on spaces and passes only the first two tokens to Drag. Drag finds both objects, uncovers colliders, sets the mouse down at the start point, steps the engine once, then moves over ten steps toward the target and releases. Nothing keeps the press still for any length of time, so a hold-to-pick-up gesture never triggers. I'll read an optional third token as a float with the invariant culture, so a comma decimal locale doesn't break parsing, and default it to 0. Inside Drag, after the initial press step, I'll loop stepping EngineLoop while subtracting EngineLoop.FrameTime from the remaining hold. The threshold of 0.001 rather than zero avoids an extra frame from float rounding, and a hold of 0 adds no steps, so existing two-token scripts behave as before. FrameTime ought to be positive, or the loop never ends; I should double-check that.

For lookup, GameObject.Find(path) returns only the first match along a path, so a sibling with the same name is unreachable. Instead of inventing an index syntax in script paths, I'll fall back, only when Find returns null, to scanning all Transforms and comparing a rebuilt full path, built by a small recursive helper joining parent names with slashes. Among matches I'll prefer ones with an enabled Collider, since the rest of Find already treats that as the clickable object. The fallback only applies when Find returns null; when Find returns a wrong, earlier object, the scan is never reached, which I should keep in mind. This relies on System.Linq being imported, which needs a check. FindObjectsOfType skips inactive objects, which matches GameObject.Find.

A test should drag with a hold value and see a long-press handler fire, drag without one and see the old behaviour, and resolve a duplicated shelf path to the collider-bearing object.